The host tests for the lock drivers (MultiStore electronic locks, ProLock lockers) have no easy way to check which CA board doors each command opened. They have to match raw console output line by line, which is brittle and noisy. We want a compact, order-preserving summary of the doors opened since the last check, so each test can assert exactly which doors a sequence of commands opened.

The test base class starts Host instances, keeps track of them for disposal, and exposes the captured Output writer. Today a test that wants to know which doors opened has to split Output into lines and compare whole messages. Those messages include the port, the baud rate and the timing, which have nothing to do with the door logic. For ProLock rules like "44-5-2G3:2:4" the detail that matters is just the door index list. So I'm adding a protected helper that collects the "open doors N,M,…" captures from Output with a regex and joins them with " | ", one entry per open, in the order they happened.

After reading, the helper clears Output's string builder. That way a later call only reports opens made since the previous call, and a test can assert in stages. Assumptions: Output is a StringWriter, since GetStringBuilder depends on that, and no opens means an empty string. The regex only takes digits and commas, so the "(1000 ms)" suffix and the port details drop out. Tests should pin down that issue, return, open, openall and stock each produce the expected door lists.